The event package validator still refers to the old room-package type and its old enum namespace. Because the package-type enum has moved and been renamed, this code no longer lines up with it. The validator needs to follow the current type again, so that venue packages keep getting their item-list checks and the shared module builds cleanly.

Today the validator imports DORLELIO.Shared.Core.Enums.EventmanagerModule.EventPackages.EventPackage and applies its item checks only when PackageTyp equals EventPackageType.RoomPackage and PackageItems is not null. The enum now lives directly in DORLELIO.Shared.Core.Enums.EventmanagerModule as EventPackageTyp, and the room case is called Venuepackage. So the import and the comparison point at a type that has changed. I am only switching the using directive and the enum member. I am not adding an alias or a shim for the old name, because keeping two names for one concept would just invite drift. The null guard and the NotEmpty behaviour stay exactly as they are. A null list still skips the block, and an empty list still reports both messages.

Other validators probably need the same sweep. One of them, the rental-durations validator, also drops an unused Helpers import. A test should confirm three things. A Venuepackage with an empty list fails with both messages. A Venuepackage with a null list passes this block. A package of any other type is not subject to these item rules.